Unlocks, diamonds, loadouts and other progress only last while the game is running. Quitting and starting again loses everything the player bought or chose, unless a save file path happens to have been set, and nothing sets one. The challenges chosen at the Challenge Setter are not saved at all. Progress should go to the folder where the engine keeps the game's saved data, so that the next start restores it. That includes the chosen challenges. Tests need a way to show that a fresh start reads back both the bought unlocks and the chosen challenges.

Right now `Unlocks` writes its save into the `savedData` string. It writes a file only when the static `saveFilePath` is non-empty, and that field defaults to empty. `LoadUnlockData` does the same: it reads the file when the path is set and the file exists, and otherwise applies whatever is in `savedData`. When the game restarts, that in-memory string starts out empty again. So in practice no progress survives a restart. `SaveUnlockData` also writes the unlock lines, Diamonds, the two loadout lists, the early-tips flag and the pending tips, but nothing for `sdb.challenges`. A player's challenge picks are lost even when the file path is set.

I'll drop the settable path and replace it with a fixed location: a file named Unlocks.txt under `Application.persistentDataPath`. That folder is where the engine keeps per-game saved data, so no caller has to remember to configure anything. Keeping the optional static and setting it somewhere at startup would be the smaller edit. But it leaves the easy mistake in place, where progress is silently kept only in memory. `SaveUnlockData` will always write the file. `LoadUnlockData` will call `ApplySave` only when the file exists. It will no longer fall back to applying the in-memory `savedData`. I'll keep `savedData` filled, since other code may read it. When there is no file yet, as on a first start, the lists keep what the data file built. Before, `ApplySave` ran on an empty string in that case, and I should check that nothing relied on that.

For challenges, I'll add a "Challenges" line after Diamonds, joined with commas. In `ApplySave` I'll clear `sdb.challenges` and refill it through `SplitList`, the same way the loadouts are handled. I still need to confirm that `SplitList` turns an empty field into an empty list rather than one empty name, so that "no challenges" round-trips cleanly. Save files without the new line should still load. The switch in `ApplySave` just never hits the new case, so the challenges stay as built.

Always writing to the real save folder means tests would otherwise write into the user's own save data and leak state from one test to the next. So the test assembly gets a hook that points the engine's data path at a fresh scratch folder for each test and deletes it afterwards. The new test starts a game and sets diamonds[1] to 30. It picks No Guns at the ChallengeSetter, cancels out, and buys Silencer at the Unlocker. Then it starts again and checks three things: Silencer is unlocked as an Item, diamonds[1] is 10, and `gc.challenges` is exactly NoGuns. That last check assumes `gc.challenges` is seeded from the session data at start, which I should confirm. It also checks that `Host.Errors` is empty.